The kit tests (MSI kit, archive kit, cancelled kit) have to prepare the launcher's configuration folder by hand before they run. They create the folder and an empty LauncherConfiguration.config themselves, because the configuration classes expect that file to exist. This hides whether the launcher creates its own configuration on first start. It also copies setup that belongs to the product. The tests should start from a bare AppData scope, the way a fresh install does, and rely on the launcher to lay down its own configuration.

Right now each kit test opens an AppDataScope, keeps it as appData, and calls Workspace.CreateConfigurationFolder on appData.ConfigurationDirectory. That helper makes the directory and writes "<configuration />" into LauncherConfiguration.config if the file is missing. EnableDevelopmentSection builds on the same hand-made file. It adds a configSections element when none exists, then adds the Development section. The configuration classes probably write this file themselves on first use now, since EnableDevelopmentSection can start with new SettingsConfiguration() and then expect configSections to be there. If so, the helper only hides whether that first-start path works.

So I'm removing the CreateConfigurationFolder calls from these tests and from the plugin test in the sibling file, then deleting the helper. The scope no longer needs a name, so `using (new AppDataScope())` is enough. I prefer this to keeping the helper as a harmless fallback, because a pre-made file would keep masking a regression in how the configuration creates itself. One edge case needs a look: any code that reads the configuration before anything has written it. The kit services take their install folder from workspace.Combine, so they probably don't need the file up front, but that still needs checking. The tests should pin down that the kits still package, extract and configure correctly, and that cancelling still leaves nothing behind, all without any pre-seeded configuration.